When a scheduler channel's action is set in its editing dialog and the dialog is opened again, the saved action must show up and be edited in place. Repeated OKs must not pile up extra action nodes under ON_ACTION, and the action must stay hidden from the visible tree. This needs a test to lock it down.

A channel under NETWORK/PANEL/SCHEDULER/CHANNELS carries an ON_ACTION node, and the channel dialog picks the action through the m_ocmb_Action combo. The risk is that each OK with that combo set appends a new child instead of reusing the existing one. It could also make the child a visible node, or fail to read the stored value back when the dialog opens again. Any of these would show up as duplicate or stray nodes in the tree and as a blank combo on reopen. Nothing else in the code needs to change for this. I only add a regression test next to the existing sensor property tests, using the same CEditorRun, Add, Node and OkOn helpers.

The test builds one channel and grabs its ON_ACTION node. It runs the dialog once to select index 1, then runs it again only to capture the combo text. It then asserts three things. ON_ACTION has zero visible subnodes (m_iNoOfSubNodes). It has exactly one non-visible subnode (NoOfNonVisibleSubNodes). The reopened combo shows "Ack". The count of one is what proves the second OK edited the node in place rather than adding a new one.